Comments across the presentation runtime still carry planning-process tags such as "arena-followups 03, item 1", "VFX-sheet item 05", "boss review item 3", "Roadmap §4.6.2", "KT-P-036" and "GH-9". They point at review rounds and task sheets that a reader of the code cannot follow, and they clutter explanations that already stand on their own. I'd like them stripped so each comment says only what the code does and why, with no change to behaviour.

In the gallery runner, several doc and inline comments open with a tracking label. The summary on the camera rig field ends with "(arena-followups 03, item 1)". The one on the flash destination cell starts with "VFX-sheet item 05". So do the camera-target flip method's summary and the inline note before the synthetic TeleportedEvent added for Flash entries. Each of these comments already explains the point in its own words: which CameraRigController target gets swapped, where the Flash demo lands, why the TeleportedEvent from GalleryCell to GalleryFlashDestinationCell exists. The label adds nothing a maintainer can act on. I remove only the label and, where a sentence then begins with a lowercase word, capitalise it.

I keep the substance of every comment. References that still point at something a reader can look up, such as the PRD section numbers in the ping controller, stay as they are. The same cleanup runs through the other presentation files: the ground-effect visibility class, the held-item caption, the ESC menu, the buff aura controller and the ping controller. The comments stay consistent that way, and a search for the old tags should come up empty afterwards. No code paths change, so no test targets this. Compiling and re-running the existing suites is enough, and I should make sure no code token was accidentally edited along with the text.